The sync code has to read and write a base/meta data block that gives the gateway's KNX identity, the last sync stamp, the device details and the ETS project name, plus a format version. Today BaseMetaData holds none of this, so that XML cannot be round-tripped.

Right now BaseMetaData has only a template-filling helper and an empty constructor. It carries no data. BMBaseNode wraps a BaseMetaData and BMSyncData serializes it with XmlSerializer, so whatever fields BaseMetaData exposes become the XML content. I give it a BaseData field (BMBaseData: manufacturer ID, app number and version, unary device ID, sync timestamp) and a MetaData field (BMMetaData: device and ETS database). The version goes in VersionMajor and VersionMinor as integers marked XmlAttribute, so they sit on the element as attributes and not as child elements. That needs System.Xml.Serialization.

The constructor creates both child objects. That way a freshly built node serializes complete and callers can set nested fields without null checks. Deserialization needs the parameterless constructor anyway. A test should write a filled BMSyncData to a stream, rewind it, read it back, and check the attributes and the nested values.